Report folders only appear in the menu when they hold a report file directly. A folder that groups reports only in its own subfolders is skipped, so those nested reports can't be reached from the menu. Such folders should show up too.

While walking a folder's subdirectories, the menu builder only considers a subfolder if a plain GetFiles call with the report pattern from ResourceStrings.ResolveString(-1285316950) finds something at its top level. The recursive pass underneath would happily find deeper reports, but it never runs for a folder that is only a container. The smallest fix is to widen that gate to SearchOption.AllDirectories. The existing rule that a subfolder is added only when the recursive pass yields at least one entry stays in place, and so does the per-subfolder numbering from 1 and the count <= 9 limit.

Recursing unconditionally and relying on the entry check would also work. The cheap file check still usefully skips barren trees, though. A deep search can throw on inaccessible subdirectories, which probably needs a look. A test should cover a folder whose reports sit two levels down and confirm it appears, while an empty tree stays absent.